The compressor model treats a cranking prime mover like a running one: once EngStart is set, the compressor limits come up (128/140) even though the engine has not reached run. It should work only while EngRun is set, and with the engine stopped the limits should stay 0/0. When a stopped locomotive's main reservoir leaks down, the locomotive brake cylinder should settle down with it instead of holding pressure the reservoir can no longer supply. This matters because a dead or shut-down engine should lose its brakes gradually and realistically. The test should check this through the console commands a player or modder would use.

The present test sets EngStart alone, runs 150 frames and then expects the compressor limits at 128/140. So cranking counts as running. It also reaches into LocomotiveAirSystem directly: it sets MainReservoir.Pressure to 140, checks the drop against airleakagerate, and reads compressorLimitLower/Upper after EngStop. That pins internal fields rather than behaviour, and it needs StartupPlayer in the world. I want the scenario to state the rules as behaviour. With no EngRun the reservoir stays at 0.0 psi and the compressor is off. EngStart plus EngRun brings the compressor on. After EngStop the compressor goes off, the reservoir leaks, and an applied independent lets the cylinder follow it down.

I'll drive everything through the console: select loco-diesel, key airleakagerate = 0.6 (fixed, so the numbers are deterministic instead of a 0.1–1 range), key EngStart/EngRun/EngStop, brake 0 20, and then read the loco summary line. After 300 frames of running I expect the main reservoir at 9.4 psi with the compressor on. I then apply the independent to 20 and stop the engine. After 600 frames the reservoir should read 8.3 psi and the brake cylinder 8.4. Equalising 90.0, brake pipe 9.5 and loco brake 20.0 should all be in that same line. The comment should explain the arithmetic the expected values rest on: the leak takes 0.6/60 psi each 0.15 s, and the cylinder is equalised with the reservoir. The cylinder value probably lags the reservoir slightly because of that step. I'll keep the full string so a regression in any field shows up.

This goes with moving the gauge and sound tests in the other test file off direct field pokes as well. The DeadAirControl logic probably needs to gate on EngRun instead of EngStart, and to cap the cylinder at the reservoir. That still needs a look in the control code. The `loco` summary probably needs to print reservoir, compressor state and the brake figures in this exact format.